The generated procedure wrappers pass "no special invoke options" to WrappedScript.Invoke in several different ways. Some cast 0, some pass a bare 0, some use default(...), and others use the Default or Invoke members. Readers can't tell whether these calls all mean the same thing. Every wrapper should state the no-options case in one uniform, readable way.

In this wrapper, the script is run by casting the literal 0 to Microsoft.Dexterity.Bridge.InvokeOptions. A comment is needed just to explain that 0 means no special options. The sibling wrappers are inconsistent: one passes a bare 0, one uses default(InvokeOptions), several use InvokeOptions.Default, and several use InvokeOptions.Invoke. These probably all mean the same thing, but the code doesn't make that obvious. Someone seeing InvokeOptions.Invoke next to a cast 0 could reasonably wonder whether the two calls behave differently.

I'll switch every call to the named member InvokeOptions.None, so the intent is plain without a cast or a magic number. That only works if None exists on the enum with value 0, the same as Default and Invoke. I still need to check that before relying on it. If it holds, behaviour doesn't change. The argument marshalling and the unanchored-field readback of slot 0 stay as they are, because only the options argument moves. The existing comment about value 0 may need rewording. A test should confirm that None, Default and Invoke all equal 0, and that the wrapped script still runs with any before and after handlers attached.